In the test helper that plays a remote player, the field holding the player's numeric id is called `Player`. That is also the name of the game's player type, so reading the tests is confusing. The name should make clear that it is an id, without changing how the tests behave.

Today `Remote` takes a `long player` in its constructor and stores it in a public field named `Player`. `Claim` then writes that value into the bed ZDO's `s_owner`. Next to `Peer` and `Character`, which really are objects, a field called `Player` reads like a player object rather than a `long`. It also shares its name with the game's `Player` type. Inside `Remote` the member probably hides that type, so any later use of the type there would need to be qualified. I rename the field to `PlayerId`, which matches what `Claim` does with it. I keep the constructor parameter `player` as it is, and the `1000 + player` peer uid stays the same.

The rename is purely about naming, so behaviour must not change. Any other test code that reads `remote.Player` has to switch to the new name, and I still need to search the test project for those uses. No new test is needed. The existing tests, especially the shared-bed and ownership ones that go through `Claim`, should build and pass unchanged. That shows the same id still lands in `s_owner`.